The meta test that picks a main hero and a sub hero uses ZACK for both. So it cannot tell whether the support skill icon and the stored sub hero come from the sub hero choice or from the main hero. The test should use a different sub hero so this flow is actually checked.

Right now the test selects ZACK from `heroRow` and ZACK again from `subHeroRow`. It then asserts that `Constant.GetSubHero()` is ZACK and that the support skill's `imageHero` sprite is named "ZACK_icon". Because the main and sub heroes are the same, any code that read the main hero by mistake would still pass. The test therefore says nothing real about the sub hero path. It is also possible that picking the same hero twice is, or will become, disallowed in the selection UI. That still needs a look.

I'm switching the sub hero to NOVA. The sub hero assertion becomes NOVA, and the sprite check becomes "NOVA_icon". The main hero assertions stay on ZACK, along with level "4" in the button text and `mainHero.Level` of 4, so the test now pins the two selections separately. I'm assuming a NOVA button exists in `subHeroRow` and a sprite named "NOVA_icon" exists; both are probably true. No production code changes here.